When an editor row is turned into a platform item, any string field whose value happens to begin with "[" is parsed as JSON. This breaks ordinary text fields such as titles or descriptions that start with a bracket. They either become arrays or fail to parse. Only the fields that really hold JSON arrays should be converted. Every other string should go through unchanged.

ToItem walks aKind.Fields. Each entry is split on ':' into a platform name and a row property. For each value, if it is a string starting with "[", ToItem runs JToken.Parse on it. The check looks only at the content, not at which field it is. So a user-written keyword, title or description like "[Sale] shoes" gets parsed as JSON. That either throws on invalid JSON or, if the text is valid JSON, sends a token where the platform expects a plain string.

I'll key the parse on the platform field name instead, using a fixed set: regions, schedule, negativeWords, exactNegativeWords, imageIds. I still keep the "[" check so an empty or non-array value in those fields is left as a string. I prefer a whitelist over a try/catch around the parse, because a try/catch would still turn text that happens to be valid JSON into arrays. I should check other Kind field lists for array-valued fields I haven't listed. A test should show that a title starting with "[" stays a string and regions still becomes an array.